Placing a build next to the player is unreliable. The facing direction is read as a raw number rather than as an angle, so the side chosen is often wrong. Any facing that is not exactly a right angle ends in an exception. The closest-line search can skip entries. Filtering can step back twice over a single removed entry. The tall-build branch centres on the wrong axis. Ordinary builds crash when no line entries remain. Placement should pick the nearest valid line for the player's actual facing and should never throw on these inputs.

The placement code takes `player.transform.rotation` and reads `pol.y`. That is the y component of a quaternion, a value between -1 and 1, not a yaw in degrees. The per-side offsets in the `data.Builder` switch and the later `curRot` handling all assume degrees, so they act on a meaningless number. I'll read `pol.eulerAngles.y` instead, which gives the yaw in degrees that the rest of the logic expects.

Even with degrees, `rotInt = (int)curRot` only works when the angle lands exactly on 0, 90, 180 or 270. That is all `GetGroundFloor` matches. Anything else returns an empty list, and `curLine[0]` throws. I'll snap the value to the nearest quarter turn by rounding `curRot / 90`, taking it modulo 4 and multiplying back by 90, so 360 also folds to 0. One edge case needs a look. If `curRot` can reach this point negative, C#'s `%` keeps the sign and would produce -90 or similar, which `GetGroundFloor` would not match. One branch applies `Mathf.Abs`, but I still need to check whether every path gives a non-negative angle.

The closest-item loop removes the new best item and appends it to the end while it walks forward. Removing it shifts the next entry into the current slot, and the increment then skips that entry. Stepping `i` back by one means the shifted item still gets compared. When the loop later reaches the moved item at the end, its distance equals `dis`, so the strict `len2 < dis` check skips it. That stops it from being selected again. I should confirm the loop bound so the appended item does not cause trouble.

In both filtering loops, the horizontal one and the tall one, an item can pass the first removal check and then also be tested against the area threshold of 60. Both calls to `RemoveItemIfNeeded` run, and `i` and `len` are decremented twice for one removal, which misaligns the walk. Making the area test an `else if` means each item is removed and stepped back at most once. Separately, the tall branch compares candidates by z but builds `yMin` and `yMax` from `newPos.x`. I'll centre it on `newPos.z` so the window matches the axis it filters on.

At the end, ordinary builds add `curLine[0]` without checking whether filtering emptied the list. I'll require `curLine.Count > 0` alongside `isOrd`, so an empty line adds nothing instead of throwing. Tests should pin down several things. Yaw values such as 44, 46, 359 and 181 should map to the right ground floor. A list where the closest item sits right after an earlier best should still be found. An item that meets both removal conditions should be removed once. The tall branch should keep only candidates near the player's z. An ordinary build with an empty line should complete without an exception.